When a media share started through SocialShareState.ShareMedia finishes, the only visible effect is that the passed canvas is hidden. Callers cannot find out that the share sheet has closed. Callers need a way to supply something that runs when the share ends, for example to resume UI flow or log the result.

Right now ShareMedia stores the canvas in the static canvasToDisable and shows a ShareSheet with the message and image attached. When the share completes, the completion handler zeroes that canvas's alpha and turns off interactable. Nothing else happens, so a caller has no hook for "share finished". ShareMedia already takes an endCallback argument, but it is never used. I will keep that callback in a static field next to canvasToDisable, assign it at the same time as the canvas, and invoke it with a null-conditional after the canvas is hidden.

Keeping it static follows the existing pattern: only the most recent ShareMedia call's callback fires, the same way only the latest canvas is hidden. That is why I store it rather than capture it in a closure. A null callback must stay harmless. Callers elsewhere probably need updating to pass endCallback. A test should check that the callback runs once, after the canvas is hidden, and that the latest call's callback replaces an earlier one.